The header comment of this adapter transform refers to "piece 35", a bare number that tells a reader nothing about which adapter file is meant. Sibling files have the same problem. The comment should name the actual piece so readers can find the code it describes.

This file's leading comment explains why it exists. It holds the Tendering models adapter's transform of the negotiation round notice that part 024's view calls on init. It leaves out the invited parties, replies to negotiate, required envelopes and authorities, because the adapter piece that covers those reads them through transforms that no file of the part holds. The comment calls that piece "piece 35" and then "piece 35" twice more. The number probably only makes sense to whoever kept an index, and nothing in the code maps it to a file.

I'll replace the number with the piece's file name, TenderingModelsAdapter.TransformNegotiationRoundNoticeDataContract.cs. The later mentions become "that piece", so the name isn't repeated. I'll keep the rest of the explanation as it is and only rewrap the lines. The comments in the sibling adapter, contract and Users files use the same numbering, so they need the same rewording. No code or behaviour changes. The only check worth doing is that the named file really exists under that name.